The social friends view models have drifted out of step with each other. The shared base view model for the follow and follower lists builds new row items through a different dialog-service member than its sibling view models use, and it carries using directives it no longer needs. I want the base to build its rows through the same dialog-service member as the rest of the social view models and its imports trimmed, so these classes are consistent and easier to maintain. Follow and accept behaviour must not change.

When a follow request to someone else comes back as Requested, the base view model removes the row from suggestions and adds a new FriendsListItemViewModel to the following list. When AcceptFollow succeeds, it moves the row from pending to followers. Both rows are built with the DialogService member. The sibling view models build the same row type with the lowercase dialogService, and they are also moving from the odd `uy` member to AuthenticationContext. FriendsListItemViewModel now has an explicit constructor that takes an IDialogCallbackService as its first argument. I want the base to pass the same dialogService member the siblings use. I am probably right that this is the field the base view model holds, but I still need to confirm that `dialogService` resolves in this class and has a type that fits that first parameter.

The using directives for Authentication, Utils.PlatformSafe and Provider look unused in this file. I will drop them, and the compiler will tell me if any of them is still needed. I am not rewriting the follow logic or the UpdateReciprocatedItems call. This is a consistency cleanup and nothing more.

The row arguments stay as they are: AuthenticationContext, item.UserConnection, FriendsRowType.Default, CountryHandler, this as host, and DeviceUserManager. The check `UserId == AuthenticationContext.User.Id` also stays, so a Requested result on another player's list still adds no row. Tests should cover two flows. First, following from your own list moves the item from suggestions to following only when the status is Requested. Second, a successful AcceptFollow with StatusCode 0 moves the row from pending to followers and updates reciprocated items. In both cases, the new row's commands should work through the dialog service.